The codebase has spelling mistakes in identifiers, such as a private helper named GenerateCollisionShperes, plus others like DialougeQueue, deathcoolDownMax and a "ContructorS" region. These typos make the code harder to search and read. They should be corrected with no change in behavior.

In this weapon class, the private helper that builds the bullet collision spheres is misspelled as GenerateCollisionShperes. It starts from a copy of PlayerShip's position and loops 20 times to lay out spheres. All four primary-fire levels, PrimaryFireLo, Med, Hi and Full, call it before setting maxCooldown to 12, 10, 8 and 7. I am renaming it to GenerateCollisionSpheres and updating those four call sites. The rename is purely cosmetic: the cooldown values and the generation logic stay as they are.

The method is private, so it probably has no callers outside this class. Still, the compiler will flag any reference I miss. I am fixing the other typos in the same pass: DialogueQueue, deathCooldownMax in ZnemyKamikaze, and the Constructors region in PowerFire. No new test is needed. A clean build, plus a quick check that each fire level still fires with its cooldown, is enough.